The two toolbar toggles for track records, "fill empty records" and "show real records", are meant to behave as a pair, with exactly one down at a time. Pressing either one does not reliably switch modes, so the display and the saved FillTrackEmptyFields setting stay stuck.

Each handler is supposed to update the other button from the one just pressed. Today they do the reverse. The first handler sets fillEmptyRecordsBarButtonItem.Down from !showRealRecordsBarButtonItem.Down, and the second sets showRealRecordsBarButtonItem.Down from !fillEmptyRecordsBarButtonItem.Down. If the first handler is fill's own handler, as its comment suggests, then the button the user just toggled gets overwritten from the other button's unchanged state. That undoes the press. The other button's Down state stays the same, and AppConfig.Default.FillTrackEmptyFields is written from a value that has not moved.

The fix is to swap the two assignments. Each handler then writes the opposite button from its own new state, and the config keeps reading fillEmptyRecordsBarButtonItem.Down, which is now correct in both paths. Setting the other button's Down probably raises that button's handler in turn. The early return at the top of each handler probably stops that from bouncing back, but I want to confirm the guard covers the reverse direction too. A test should press each button from either starting state and check three things: the pressed button ends down, the other ends up, and FillTrackEmptyFields equals the fill button's Down state.